Grids bound to a BindableCollection of dictionary entities need to behave like a normal bound list. A click on a column header, such as Name, should reorder the rows by that column in either direction. The grid should be able to ask whether the list is sorted, by which property and in which direction, and to find a row by value. Adding or removing an item should tell the grid which row changed, and clearing the sort should refresh the view. Without this, the grid cannot sort and its rows can drift out of step with the list.

The grid sees the collection only through IBindingList, which it gets by casting the BindableCollection. It takes column descriptors from GetItemProperties(null), then calls ApplySort, reads IsSorted, SortProperty and SortDirection, and calls Find and RemoveSort. I still need to check how much of this the collection supports today and what Add and Remove raise on ListChanged. I suspect sorting is not supported, or is a no-op, and that changes either raise nothing or raise only a blanket reset.

I want the sort to live inside the collection itself, driven by the PropertyDescriptor the grid passes in. Copying the items into a separate BindingList would leave two lists that drift apart. IDataClassCollection already has a name-based Sort with an ascending/descending mode, so I can probably lean on that and map ListSortDirection onto it. SortProperty should hand back the same descriptor instance the grid gave, because the grid compares by reference.

ApplySort must raise a Reset, since every row may move. RemoveSort clears the sort state and also raises a Reset. An item added while the list is sorted is appended at the end rather than slotted into order. ItemAdded then reports its real index, and ItemDeleted on its removal reports the index it held before it was taken out.

The test covers these points. It uses three Cyrillic names sorted descending, where Гама, Бета, Альфа is also the ordinal order, so culture does not matter. It checks that Find on Name returns index 2 for Альфа after the sort, and that the change events arrive in order with the right types and indexes, 3 for both the add and the remove. It reads each row through ToString, which I expect returns the entity's Name; I need to confirm that on DomainEntity.